In the applicant school-history parsing code, the local variable holding the split term dates is misspelled as "tmpArry". It should be spelled correctly so the code reads cleanly and the typo does not spread through copy-paste. Parsing behaviour must stay exactly the same.

The school parsing block reads the term text from the div with class "term", splits it on "~", and puts the parts into tmpArry. If there are exactly two parts, it sets admissionDate and graduationDate from them, trimmed. Otherwise it sets only admissionDate from the first part, which covers an entry still in progress. The only problem is the misspelled local name, which makes the code harder to read and search. I'm renaming it to tmpArray in its declaration, in the Length == 2 check, and in every index access in both branches.

The variable is local to this loop body, so no other code refers to it and nothing else needs to change. I'm leaving the logic alone: the split, the length check, the trims, and the schooldate replacement of "&nbsp;&nbsp;" all stay as they are. A quick test should still confirm that a term with "~" fills both dates and that a term without one fills only admissionDate.